The AI's defend-stronghold check stops looking at enemies as soon as it finds one that our non-healer units can kill outright. Threatening enemies later in the list are never considered, so the AI can fail to defend. Every enemy should still be evaluated.

Right now, inside the loop over enemies in AIDefendStrongholdCondition, I compute canPlayerKillEnemy. It is true if any of the player's non-healer creatures can attack this enemy and has MinDamage at least equal to the enemy's Hitpoints. When it is true the loop breaks. That ends the whole scan, so any enemy after the trivially killable one is never checked against the stronghold, and the old comment even says so. The intent is clearly that a one-shot-killable enemy is simply not a threat. So the right action is to skip that enemy with continue, the same way the earlier skip in the loop already does. The z-index and threat logic then run for the remaining enemies.

A test should order a killable enemy before a real threat and assert that the condition now reports a threat. With only killable enemies, it should still report none. I'll update the comment to match.